Turning on AVALON without also turning on iBAQ does not give usable AVALON values. AVALON learns from the iBAQ values and the fit that the iBAQ step writes, but that step is only scheduled when iBAQ is on. The Top3 step behaves the same way and keeps the stored fit only when iBAQ is on. AVALON should work on its own. It also needs a test of its own. The existing Top3 test averages over every planted peptide, so it cannot tell the three most intense peptides from all of them and should be made to discriminate.

At present the job list adds the iBAQ worker only when `mqpar.ibaq` is set. `QuantifyTop3` returns early only in that same case, because then the IbaqResult already holds iBAQ's fit and must be kept. AVALON reads that result for its iBAQ values. So a run with `avalon` on and `ibaq` off never runs the iBAQ step, and `QuantifyTop3` then goes ahead on its own path. AVALON is left without the input it learns from. The cause is that both conditions key on iBAQ alone, when the real requirement is that some consumer of the iBAQ output is enabled.

The smallest correct fix is to widen both conditions to `ibaq || avalon`. I could give AVALON its own way of computing iBAQ values. But the iBAQ worker already produces exactly what AVALON reads, so running it whenever either feature is on avoids a second copy of that logic. The doc comment on `QuantifyTop3` needs rewording too, so it says the iBAQ step has written the fit whenever iBAQ or AVALON is on.

The tests in this file need a data set that can actually exercise these paths. The Top3 test currently runs `WorkflowRunTests.Run` on the shared raw text and compares against the average of all of `WorkflowRunTests.peptides`. That passes whenever the protein's Top3 equals the mean of every peptide, so it does not show that only the three most intense are chosen. I'll add a helper in the test class. It writes a two-protein fasta and plants five tryptic peptides of the first protein at heights 1:2:4:0.5:3 through `StandInRun`, with the other protein's ions too. It then runs with a caller-supplied parameter setup. With those heights the top three are the peptides at indices 2, 4 and 1. The Top3 test then averages exactly those three intensities, read from peptides.txt, and compares them against the protein group's columns. If the low peptides at heights 1 and 0.5 leaked in, the mean would differ.

For AVALON the same five-peptide run is what's needed. As I understand it, the model learns from proteins with five peptides or more and scales the values of proteins with three or more to a total of 3e9. With one qualifying protein, P0TST1's AVALON value should come out as the whole 3e9. The new test switches on only `avalon`, finds P0TST1's row by "Protein IDs" in proteinGroups.txt, and asserts the AVALON column equals 3e9 within 1e3. Leaving iBAQ off is the point, because that is the combination that breaks today. The test needs the `MaxQuantPLibS.Basic` namespace to type the setup action over `MaxQuantParams`.

One edge to keep in mind is the second protein's peptides. They are present as ions but that protein has too few peptides to enter the model or the scaling, so the total should land on P0TST1 alone. If the fit turns out to count it, the 3e9 assertion will show that. I should also confirm the `Top3` test still passes with iBAQ off, since that path still runs `QuantifyTop3` in full.